Several places that inspect a physicalTabbleSet (and, elsewhere, a physicalTabbleWhere) compare its Tag against bare integers such as 0 and 1. Comments next to these checks try to explain which case each number means. The code is hard to read and easy to get wrong, and the checks would silently pick the wrong branch if the union's case order ever changed. The checks should refer to the cases by name and keep exactly the same behaviour.

In this file, four checks read pts.Item.Tag on a phTabble.Pts. Two predicates return whether it equals 0 or 1. The phTag extractor branches on 0 before casting to physicalTabbleSet.PtsTag, and does fail2 otherwise. The folder loop branches on 1 before casting to PtsFolder. The comments already say what the numbers mean: 0 is the PtsTag case and 1 is the PtsFolder case. Only the numbers tie the test to the cast that follows, so a reordered union would break the pairing without any compile error.

The union type already exposes named tag constants through its nested Tags class, physicalTabbleSet.Tags.PtsTag and Tags.PtsFolder, so I compare against those. I could switch to type tests such as "pts.Item is PtsTag", which reads well. But the other sites use switch statements on Tag, and keeping a Tag comparison there keeps the change mechanical. Each name must match its number exactly: 0 is PtsTag, 1 is PtsFolder, and in the other sites 2 and 3 become PtsIsUrl and PtsIsTagged. For physicalTabbleWhere, 1 becomes PtwExtensionIs and 2 becomes PtwExtensionIsNot. Mixing up the Set and Where tag classes is the main risk.

The same substitution goes into every other file with these bare-integer checks. The stale "Tag 0"/"Tag 1" comments could be trimmed, but they do no harm. A test should build a tabble for each Set case and confirm that each predicate, and the extractor, gives the same result as before. In particular, the extractor should return the phTag only for PtsTag and fail for PtsFolder.